The touch-direction section of the scenery test is noisy. Every simulated finger event repeats the same two statements, setting a single touch with a phase and position and then stepping the host. That buries the assertions about touchStatus and directionStatusForce. The sequence should read as a clear story of finger events and expectations, with the behaviour left exactly as it is.

Today the test drives TouchMe0 through four events: Began at (500, 500), Moving to (400, 505), Moving to (450, 505), and Ended at (450, 505). Each event is a Host.SetTouches call with a new Touch, followed by Host.Step, and then an assertion that the status is "began", "right", "left" or "ended", plus an empty directionStatusForce at the end. The duplication is purely mechanical. Only the phase and the two coordinates change between events.

I'll add a small local function inside the test method that takes the phase, x and y, sets the touch and steps once. This keeps the helper scoped to this one test and avoids adding a shared helper to the class before anything else needs it. The order of events, the coordinates and every assertion stay the same, so the test still pins down the same behaviour. In particular it still checks that moving left reports "right", that reversing reports "left", and that ending clears the direction. Other files change alongside this one, for example a star tag is now set through gameObject, but that does not affect this test's logic.